The outgoing sync queue misbehaves in several ways. When an element is resumed while it still holds pushes that completed but are not yet acknowledged, the first completed push is sent again. After an operation succeeds, the first operation in the list is dropped, which may not be the one just sent. An exception thrown while unlocking a sharing is not handled like the other calls. The retry delay can overflow once a 452 keeps retrying, because 452 has no retry limit. Each operation should be sent once, the right one removed, and retries should stay bounded.

The communication loop picks an element with GetFirstElement and an operation with GetFirstOperation. Today GetFirstOperation returns the first operation that is not suspended, whether or not its push already came back with a 200. Its own summary admits the consequence: an element resumed while it still holds completed pushes that are not yet acknowledged sends the first of them again. GetFirstElement, and the similar check that looks for other ready elements besides the current one, only look at the paused flag and the user id. So an element whose every operation is suspended or already completed still counts as ready, and the loop selects it even though there is nothing to send.

I want GetFirstOperation to also skip operations whose pushResponse carries status code 200. Both pushResponse levels can be null for an operation that has not been sent, so I use null-conditional access. A null result then compares as not equal to 200 and the operation stays eligible. The two element checks then also require GetFirstOperation to return something. That way "ready" means there is actually an operation to send, and the loop does not spin on an element that can only wait for acknowledgements. This costs an extra pass over the operations for each element. The lists are probably short, and the callers already hold the queue lock.

Once completed and suspended operations are skipped, the operation being handled is no longer necessarily the head of outgoingOperations. Calling RemoveFirst on success would then discard an unrelated operation, possibly a completed one still waiting for its acknowledgement, and leave the sent one in place. Removing outgoingOperation itself is correct whatever its position. Remove on a linked list is linear, which is fine here. The Count == 0 check that pauses the element keeps working after either kind of removal.

The unlock branch calls API.unlockSharing without any guard. The comment above it says API errors show up only in the response text, but a thrown exception, such as a transport failure, would escape. Where it ends up I still need to check. I wrap the call so the exception is logged and its message goes into exception_message. I expect the code further down to treat that the same way as a failure from the other operation types, but I have to confirm that exception_message is read before unlockResponse, which stays unset in that case.

For the delay, the current expression casts DELAY_STEP times 2 to the power retryNumber to int before taking Math.Min. The comment claims the retry limit keeps errorCounter small, but a 452 has no retry limit, so the power eventually goes past int range. An unchecked cast of such a double gives a meaningless int, possibly negative, and Math.Min would then pick it over MAX_MS_DELAY. I take the minimum on doubles and cast afterwards, so the result can never exceed MAX_MS_DELAY. For small counters the values stay as the comment describes: 4000, 8000, and 60000 from 5 upward.

Tests should pin down these cases. GetFirstOperation skips suspended operations and ones with status 200, but returns operations with no pushResponse. GetFirstElement passes over elements that have nothing sendable. A success removes the processed operation even when it is not first in the list. A very large retryNumber yields exactly MAX_MS_DELAY. An unlockSharing that throws sets exception_message and does not leave the loop.